Users can save workspaces and filter templates, but the ribbon submenus meant to list them for reopening stay empty, so nothing saved can be picked again from there. Each submenu should list its current saved entries, including ones saved during this session.

The constructor already fills several submenus lazily by hooking their GetItemData event: the export menu, the columns submenu, the layout menu and the recent-files menu. sortMenu and languageMenu get no such handler, so nothing ever fills them. From the handler names, they are meant to hold saved workspaces and filter templates; their control names are unclear for that role. I will hook sortMenu to WorkspacesMenu_GetItemData and languageMenu to TemplatesMenu_GetItemData, following the same pattern. Building the lists once at startup would miss anything saved later in the session, so filling them each time the menu opens is the right choice.

languageMenu is enabled only while a log is open (hasLog), which fits applying a template to the current view. Both handlers probably still need a check that they clear old links before adding new ones, so entries do not pile up on repeated opening. The test helper ChooseInMenu raises GetItemData and Popup before it clicks an item. So a test should save a workspace and a template by name through Enter, pick each one by caption, and confirm that the workspace reopens and the template's filters are restored on the current view.